Several audio scripts carry explicit numeric casts that do nothing, such as the float cast on the sample rate when the compressor computes its attack and release gains. This noise makes the math harder to read. Drop the unnecessary casts without changing any computed value.

Before each pass over audioData, the compressor computes m_AttackGain and m_ReleaseGain as the exponential of minus one over the attack or release time in milliseconds, times 0.001f, times m_SampleRate. The (float) on m_SampleRate is redundant. m_AttackTime * 0.001f is already a float because of the float literal, so multiplying by the sample rate promotes it to float anyway. Removing the cast leaves the expression type and the value passed to Mathf.Exp the same. I still need to confirm m_SampleRate's declared type, probably an int. If it were a double, removing the cast would change the expression type, and this cleanup would not be valid. I'm not storing the sample rate as a float field, because that would touch more code for no behavioural gain.

The same cleanup applies elsewhere. In TerminalMusic, the int cast on Mathf.Clamp goes, along with the double casts on crossfadeTime. In WindMachine, the float cast before dividing by 10f goes. A test should pin m_AttackGain and m_ReleaseGain to identical values for a few attack times, release times and sample rates, so the edit is proven behaviour-neutral.